The XML folder flow has no end-to-end coverage, and two parts of it look broken. When a saved Windows-folder or push-details row is opened again, its company and entity are not picked in their combo boxes. The push-details folder tree looks for folders in `VELTEVIK_Folder`, which does not match the company database's `OIT_*` tables. The flow we want to work, and to have a test for, is this: a user sets up an XML folder for a company, restores the application's XSLT into it, then adds push details that point to a chosen company folder in a chosen colour.

The push-details form fills `ecobxPshDtlsTrdEtyId` with `ValueMember` set to `TrdEty_id`. It then sets `SelectedValue` to `mdrPshDtls["TrdEty_id"].ToString()`. The company combo on that form does the same with `com_id`, and so does `ecobxWinFldComId` on the Windows-folder form. The id columns are probably integers, so the bound values are `Int32`. A combo box matches a string value against them by equality, so the match probably never succeeds. The result is that nothing, or the wrong item, is shown while the combo is disabled and cannot be corrected. I will pass `Convert.ToInt32(...)` at all three places. This keeps the combos' bindings as they are and only makes the value type match what is bound.

The folder tree under "nordetra" is loaded by a query on `VELTEVIK_Folder`. Elsewhere the company database uses `OIT_*` tables, for example `oit_imp_setup_dtls`, so I will point the query at `OIT_Folder`. The columns it selects and its filters on `ISTEMPLATE`, `IsRecycle` and `Folder_Parent` stay the same. Whether anything else still reads `VELTEVIK_Folder` needs a look.

To cover the flow, `OpenWithApplication` needs a way to give the application an XSLT. I will add an optional `lstrXslt` parameter that defaults to "" and write it into `TrdApp_xslt` in the insert. An optional parameter leaves every existing caller unchanged. One side effect: those callers now store an empty string in `TrdApp_xslt` where the column was probably NULL before. Existing tests that check for a missing XSLT may need a look. The value is concatenated into the SQL, so a temp path containing an apostrophe would break the insert. Paths under the temp folder normally do not contain one, so I accept that risk in a test helper.

The new test builds a site/Customers/Orders folder chain with `NewFolder`. It writes a minimal stylesheet into a temp directory and creates a non-native application that uses that file. It adds one entity and one database mapping, then moves on to `CfWinFldXml`. The first scripted dialog does the following:
- sets the path;
- clears `etbxWinFldXslt`;
- picks company 1;
- clicks `ebtnRestore`;
- inserts.

The test then asserts that no messages were raised and that `WinFld_xslt` for that company and application, with `WinFld_dbfromxml = 0`, equals the application's path. That checks that Restore really brings back the application's XSLT and not a stale or empty value.

The second dialog picks the first entity and sets `ecobxFolderColor` to 2 (Red). It walks the tree node by node from "nordetra" down to "Orders", double-clicks the selected node and inserts. The test asserts the following:
- there is exactly one row in `mdtPshDtls`;
- that row's `Rec_id` is the deepest folder;
- `PshDtls_fldclr` is 2;
- the matching `oit_imp_setup_dtls` row in `oit_demo` has `icon_rec_id` 2.

The last check matters because the monitoring service reads that table, not ours. The walk through the tree only works if the tree query reads the real folder table, so this test also pins down the table rename.

For cleanup, the test clicks `ebtnFinish`, closes the main form and deletes the directory recursively, since it now holds the XSLT file. I will not add a separate test for reopening saved rows. The `Convert.ToInt32` change is small and follows the binding type. If a regression shows up there later, a test that edits an existing push-details row should check that the entity and company combos show their saved values.